PacketDataController sends the "add sub-app to the update list" notification using the bare number 30015 in two places. Nobody can tell what it means or find its listeners by searching. The message id should be referred to by its named meaning, in line with the other controllers, and behaviour must not change.

In PacketDataController, two paths send the same notification as ObjectMessage(30015, config). The first runs when a loaded config has tag type 303. The second runs after a config built from its creator has been written to the database. Either way the id is a literal. The project is already moving similar literals in the user widgets and other data controllers onto named constants in OpCode, MessageConst and MsgID. So I will use the named id QUAROVEL.MsgIDs.ADD_SUBAPP_TO_UPDATELIST at both send sites instead of adding a local constant here, which keeps one source of truth for the id.

The constant has to hold the value 30015 exactly. The receivers probably still register by number, and any mismatch would quietly drop the update. I still need to check that the constant's type fits where ObjectMessage takes the id. A test should confirm that both paths still send a message whose id equals 30015 and whose payload is the config.